Commands typed into the in-game console barely work. "blockinputs" and the other input commands are accepted, but the game's input maps stay enabled. None of the debug_ commands (debug_setMusicVolume, debug_setLanguage, the debug_LocText_ modes, debug_ForceVSyncOn and so on) can be run, even though their handlers and usage texts exist. Commands are also never taken out of the console when the game unloads.

Typed commands should reach the game and answer. "showWatermark hello" should show the text, input commands should actually switch the maps, a debug_ command without arguments should reply with its usage, and unknown commands should fail.

Today the console commands that toggle input only set flags: blockInputs, disableInputsNow and enableInputsNow. Nothing in the frame reads those flags, so the maps never change. I want one place that carries the request out during GameApp's Update, right after base.Update(). Blocked or switched-off inputs go through InputActionsDisableActive, and switched-on inputs go through InputActionsEnableActive. Each flag is cleared once it has been acted on. Disabling is checked first and enabling sits in an else branch. So if a disable and an enable both arrive before the same update, the disable runs and the enable stays set until the next update. Doing the work in Update, and not inside the command callback, keeps changes to the input maps on the frame loop rather than wherever the console happens to dispatch from.

The debug handlers (Debug_SetLanguage, Debug_SetMusicVolume, the DebugLocText_ group and the rest) already exist but are never registered. Adding a RegisterCommand call for each one, scattered through the registration method, would be long and easy to let drift. I'd rather have a single table of name and handler pairs that the registration method loops over. Each name follows the handler's usage text where it has one; otherwise it is "debug_" plus the rest of the method name. That is why the casing is mixed, for example debug_UnlockDLC next to debug_setDLCUnavailable, and I'll keep the names as they are so existing habits still work. Some handlers take no arguments: the ForceAA ones, the VSync ones and QuitToMenuDontSave. A small local Run wrapper adapts each of those to the string-array signature and returns an empty ConsoleCommandResult.

UnregisterConsoleCommands is empty today, so commands outlive the app's unload. To remove them I need their names. A private RegisterCommand declared with new forwards each name to the base method and then records it. Calls made inside GameApp resolve to this version, so everything GameApp registers is recorded, including the table entries. The unregister method then calls UnityConsoleProcessor.UnregisterCommand for each recorded name and clears the list, so a later registration starts clean. Anything registered through the base type from elsewhere would not be recorded, and I should check that nothing relies on that path.

Start also needs reordering. At present it preloads the configs and profile first, then runs Unload, then runs the after-start hooks. I want Unload to build the inputs and console commands before the hooks that Initialise queued, since those hooks enable them and the last one resets Steam. Only after that comes the preload of configs, profile and Steam, followed by entering the front end. Running the preload after the Steam reset is probably what it needs; that ordering is worth confirming.

In the input setup, _playerInput.actions should point at the new InputActions asset. That way the PlayerInput component probably works on the same maps the commands disable.

The test should start the game once, as a shared fixture, and run frames until the front-end game mode is running. It should then check the following:
- submitting "showWatermark hello" succeeds, and the Watermark object is active and reads "hello";
- after "blockinputs" and a few frames, the Global map is disabled;
- "debug_setMusicVolume" with no arguments fails with a message starting "Usage: debug_setMusicVolume";
- an unknown command fails.

The existing quit test should use the same fixture, because starting the player twice in one run is not something I want to depend on.